After the tooth stone or whitening goal is reached, any further cleaning report advances the treatment again. Phases get skipped and the progress bar is pushed past its last state. Extra work past a goal should change nothing, so the treatment stays on the right tool without errors.

In this manager, the tooth stone branch and the WHITING branch each increment their counter (_toothStoneCleaned or _cleaningProcedure) on every report. They call _progress.UpdateProgress() and then test the counter against SMALL_STEP_GOAL with >=. That test stays true on every report after the goal is met. So SetNextGamePhase() and _progress.SetNextState() run again each time, which moves the game into phases the player has not reached. The progress bar's state timer can probably also run past the end of stateData.

Since each counter only ever goes up by one, switching to == makes the transition fire exactly once, on the report that hits the goal. I prefer that to adding a separate "done" flag. Later reports still bump the counter and call UpdateProgress. In the stone case they also still call PlayerProgressUpdated(true), but the phase does not move. The sibling manager has the same pattern, with STONES_GOAL and SMALL_STEP_GOAL, so it needs the same fix. ChangeStateTimer should return before incrementing _currentState at the last state, as a backstop. Tests should send one extra WHITING or STONES report past its goal. They should check that the shown tool icon is unchanged and that no exception is logged.